Geometry read from a file cannot always be written back out. Saving fails on data that came straight from a file, and a free-text file whose zone lists more bodies than the per-zone limit fails while being read. The editor should write back whatever it reads and give the same geometry when that output is read again. A zone's bodies beyond the limit should be dropped rather than break the read.

In MakeInput, the loop over CGGeom calls CGGeom[1, j].ToUpper() on every column up to GetUpperBound(1). The CGZone loop calls Trim() on every body slot up to MAX_BODY. After a file read, the arrays keep a spare column at the end that nothing fills. Zone slots past a zone's last body can also be left null. Writing out freshly read data therefore probably throws a NullReferenceException. The reader that handles zone body tokens in the other branch stores CGZone[n, TMPzone] with no MAX_BODY check. The existing comment already says a zone with too many tokens runs past the end of the CGZone rows.

I could shrink the arrays after reading. But the spare column may be relied on elsewhere, for example by grid editing, and that still needs a look. Tolerance in the writer is the smaller fix. A column whose keyword cell, or in CGZone whose first body slot, is null is skipped in its loop, and a null body slot is treated as blank. In the reader, n is guarded with n <= MAX_BODY and still increments, so extra tokens are dropped quietly, as ReadGEOText drops them but without its message. The tests should read a file, write it, read it again and compare CGGeom and CGZone. They should also cover a file without an extension, read and written as free text. A failed save should show its error and keep the window open.